The recent text filters list and the wildcard matcher factory carry cryptic names (`dop`, `jba`), and so do several other settings members and helpers. Anyone reading the text filter code can't tell what these are. Give them descriptive names that say what they hold or do, with behaviour unchanged.

In the text filter code, the search box fills its items from `AppSettings.Current.dop`. It walks that list backwards so the newest filter comes first. When a filter is reapplied, the code reads the same list again before dropping duplicates and appending. Wildcard patterns without regex go through `FilterDefinition.jba`. Neither name says what it is. `dop` is the list serialized under `[XmlArray("RecentFilters")]`, and `jba` builds a `PatternMatcher` flagged as wildcard. So I'm renaming them to `RecentFilters` and `WildcardMatcher`.

The XML array name already says "RecentFilters", so renaming the property changes neither stored settings nor load compatibility. This is a rename, not a wrapper or alias: every caller has to move at once. That covers the tests that read `Current.dop.Last()` and call `jba` directly. Along with them go the related image-list, time-mask and options helpers used at startup. I should search the rest of the project for leftover references, since anything missed fails the build. The existing tests pin it down: a reapplied filter ends up last in `RecentFilters`, and `WildcardMatcher("j?b*d", ...)` still matches "the job failed".